The common-controls dialog view model no longer builds: the sample-type value for non-template controls has been renamed, and the dialogs should stop pulling collection helpers from the NHibernate LINQ namespace. Non-template-control tubes must still be left out of the filtered tube list.

Right now the filtered tube property returns TubeListRows with every tube whose Sample.SampleType is SampleType.NTC removed from the result. The filter is lazy, so it is re-evaluated on each enumeration, and it throws if TubeListRows is null or a tube has no Sample. The SampleType members are being renamed across the solution. Another dialog moves from Unused to NotInUse, and this one has to move from NTC to NonTemplateControl. The filter logic, its laziness and its null behaviour all stay as they are.

The file also imports NHibernate.Linq, probably only for a ForEach-style extension. A view model should not reach into the ORM for that. I could rewrite those calls as plain loops, but switching the import to Microsoft.Practices.EnterpriseLibrary.Common.Utility keeps the call sites untouched, and the sibling view models make the same switch. I still need to confirm that the Enterprise Library extension has a matching signature wherever it is used in this file. The Foundation.Utils import also looks unused, which I need to verify before dropping it. A test should check that NonTemplateControl tubes are excluded and that a change to a sample's type shows up on the next enumeration.